In HelpEditor, the local variable that holds the TextMeshProUGUI created for each help box is named `tmn`. That name says nothing about what it holds and makes the box-building code harder to follow. It should get a descriptive name, with no change in behavior, as part of a wider cleanup of unclear local names.

Right now HelpEditor builds a help box by creating a new GameObject, parenting it under `boxTemp`, and adding a TextMeshProUGUI component. It then fetches that component into a local called `tmn` and copies `anchorMin`, `anchorMax` and `sizeDelta` from `dataHelp.textBox.rectTransform`. The name `tmn` is opaque. Someone reading the block has to trace back to the GetComponent call to learn that it is the box's text component.

I'll rename it to `boxText`, which says what it holds. This is the same kind of fix as renaming `twerkVector` to `xResVector` in BossEventTab. The variable is scoped to this method, so only its declaration and the three rect-transform assignments change. Nothing else in the method appears to refer to it, though I'll check the rest of the method for any later use before finishing. There is no behavioral change, so no new test is needed. The existing help-box layout should still come out identical.